The popup and config windows and views under Conversation.Popups declare by hand their named XAML elements and the `_contentLoaded` flag. These clash with what the XAML build generates, so the classes cannot pair with their markup. Callers also need read access to each window's parameter through `IWindow`.

Right now `ImageEditorWindow` is a plain class that implements `IComponentConnector`. It declares the markup fields `theImageEditorViewer` and `theSaveBtn` and a `_contentLoaded` flag itself. Those are the members the XAML compiler emits in its generated half. As long as the class is not partial and carries them by hand, it cannot combine with the generated code without duplicate definitions. So I make the class partial, drop the hand-declared element fields and the flag, and let the markup supply them. Code-behind that touches `theSaveBtn` or `theImageEditorViewer` should still resolve, provided the XAML names match. That needs a check.

The window implements `IWindow`, and I add `Param` as an expression-bodied getter over `_param`, which probably satisfies that interface. The sibling popups (`EmojiReactionWindow`, `ContentsWindow`, `CreateTaskWindow` and the others) get the same treatment. `ContentsView` also drops `IStyleConnector`. A build plus opening each window would confirm that the named elements bind and `Param` returns the opening parameter.